Several level setup methods create the main building's worker in a one-off local named `worker` that is used only to pass into the `MainBuilding` call. I want this single-use variable gone across these level definitions so they read consistently, without changing which entities the level spawns.

Right now the level creates the worker with `LevelBuilder.Worker("worker", WorkerEntity.eWorkerType.WORKER)`, stores it in `worker`, and passes it on the next line to `level.House<MainBuilding>("main-building", "house", -2, 0, 1, worker, 2, 0)`. Nothing else in the method should use that local; if something did, inlining would stop it compiling. So I'll build the worker directly as the argument to that call. The hero is handled differently. It keeps its own variable because its `WorkerEntity` gets `isNeedHideHome` set before it goes into the cart `House` call.

Behaviour should not change. The worker is still built right before the main building's `House` call runs, with the same name and type, after the points and before the hero. Freeing the name `worker` also probably helps if a later line wants that identifier. Two other level files have the same pattern, so I'll make the same edit there. A test should pin down that each level still builds with the main building owning one WORKER-type worker and the hero still hidden at home.